The directory service no longer builds against the current common and caching libraries, and that blocks wiring the interchange services into a host. Bring it back into line with those library signatures so it compiles. Its behaviour must stay the same: lookups by object id or by UPN still filter the same way, and resetting data still clears the cached legacy queries first.

The user lookup checks whether objectId parses as a Guid. If it does, it filters on "objectId"; otherwise it filters on "userPrincipalName". Both branches call filter.And with a named argument, filter:. The current And extension probably names its parameter differently, which breaks a named call. Passing the argument by position works whatever the parameter is called, so I'll do that and keep the equals operator and the two branches as they are. ResetData calls AppManager.Caching.RemoveAll with a single prefix string. The caching service now seems to take a collection rather than params, and the item service is moving to an array for the same reason. I'll wrap "zenlatro:psv2:legacyquery:" in a one-element array. I won't add a params overload, because that would widen a caching contract that other implementations, such as the in-memory one, would then have to follow too. The Zenlatro.Infrastructure using no longer serves anything here, so I'll drop it, and I'll check that nothing else in the file depends on it.

Tests should pin down three things. A Guid input matches on objectId. A UPN input matches on userPrincipalName. ResetData removes every entry under the legacyquery prefix before Users(true) reloads, and leaves other keys alone.